A few methods in this class use confusing local names. In UpdateResultsPoint, a local named `g` hides the `g` class, and a comment has to explain it. The foreach loops over `TimingPuTests` use `i` and `described`. Rename these locals so the code reads plainly, without changing what any method does.

In UpdateResultsPoint the row index into ResultPlotPoints is held in an int called `g`: 1 for a ground element, 0 otherwise. A comment warns that it hides the `g` class for the rest of the method. That is a trap. Anyone who later edits the method and reaches for something on the `g` class gets the int instead. Rather than keep warning about the clash, I'll name the local `groundNdx`, which says what it indexes, and drop the comment. The two loops over `TimingPuTests` get the same treatment. The one that clears `m_Band` and `m_PickupFactor` uses `i`, which suggests a counter but is a TestElement. ValidateMultiple uses `described`, which means nothing here. Both become `element`.

These are pure renames. The null-conditional call in ValidateMultiple stays, and so does the comment noting that the clearing loop assumes every slot is filled. Nothing outside these methods refers to the locals. The existing tests should pass unchanged, and the build should confirm that nothing else used the old names.